The email log appender never releases its SMTP client or mail message after sending a batch. As a result, the connection to the mail server is left open until garbage collection gets to it. Once a batch is sent, the connection should close promptly, and both objects should be released.

The appender writes the layout header, the events and the footer into strWriter. It then builds an SmtpClient with SSL and credentials, creates a MailMessage from From, To, Subject and the body, and calls Send. Neither object is ever disposed, and a comment even notes this. SmtpClient keeps its pooled connection until it is disposed, so the server never sees the session end. MailMessage can also hold resources such as attachment streams.

I'll turn both into using declarations. That is the smallest change, and disposal at the end of the enclosing scope also happens if Send throws. Making the client a shared field would reuse the connection, but it would bring lifetime and threading questions this appender doesn't need. The companion test should check that the server's SessionCompleted event fires within a bounded wait after the batch is sent. That proves the client closes its connection instead of leaving it to the finalizer.